The abstract actuator wrapper classes, OcaDynamicsDetector among them, let any derived class in any assembly call the constructor that takes a raw native pointer. That native handle should be an internal detail of the wrapper library. Outside subclasses should still be able to derive through the normal protected constructors.

Today OcaDynamicsDetector has a protected unsafe constructor that takes a global::OcaDynamicsDetector* and casts it to global::OcaActuator* for the base. Being protected, it is part of the public surface, so any external subclass can pass in an arbitrary native pointer. That ties consumers to the native layout. If the global:: native types are less visible than the wrapper, it probably also causes accessibility mismatches. I am making this constructor private protected. Only derived types inside this assembly can reach it, and external derivation keeps relying on the other protected constructors, such as the parameterless ones I see in the sibling classes. I am marking the class itself unsafe rather than leaving unsafe only on members. I am also moving the usings inside the namespace for consistency.

The same change applies to the sibling actuators: OcaGain, OcaMute, OcaPolarity, OcaDelay, OcaPanBalance, OcaSignalGenerator, OcaFilterPolynomial, and the frequency and temperature actuators. Several of them currently call base(native) without a cast. I am giving them the explicit (global::OcaActuator*) cast this file already uses, because C# has no implicit conversion between distinct pointer types. I still need to check how those calls bind today. Other actuator files probably need the same treatment. A test, or a compile check from a separate assembly, should confirm that the pointer constructor is unreachable from outside. It should also confirm that the in-assembly concrete subclasses still construct and forward the native pointer correctly.